Weapon names in the UI show raw keys like "weapon_2" and "weapon_5" instead of readable names such as "Hornet Rifle" or "Photon Gun". Players should see the real weapon names wherever a weapon is labelled: the battle weapon swap, the discount offer, the lobby and the shop.

Today the battle tests expect the secondary weapon label swName to read "weapon_2" and the discount offer's Name label to read "weapon_5". Probably the panels put the template's name key straight into the label without resolving it to display text. Once names are localized, those assertions have to expect the display strings: "Hornet Rifle" for the swapped secondary and "Photon Gun" for the discount weapon 101. The lobby and shop tests need the same update ("Boar Shotgun" for weapon 3, "Eagle Sniper" for weapon 6). The fix probably belongs in the one lookup that all these labels share, not in each panel. That shared lookup still needs a look.

The rest of these tests stays the same. That covers the price label of 200, the use counts and the equip result of -2. A test should pin the real name shown in each panel. That way a raw key slipping back through any one panel fails.